Starting the manual RCC sequence fails whenever the two automatic SMW sequences (with and without Scout) were never assigned. Nothing in this module sets them, so the start check hits a null and the RCC run never begins. An automatic sequence that doesn't exist should count as idle, so RCC can start when the manual sequence is free.

The start guard reads RunState straight off _AutoRunSMWSeq_Scout, _AutoRunSMWSeq_wo_Scout and _ManualRunRCC. Only when all three are Idle does it show _SequenceDialog and call _ManualRunRCC.Start. Nothing in the module assigns the two automatic sequence fields, so they are probably null in practice. The first RunState read then throws before the manual check is reached, and RCC can never start from here.

I'll read each automatic sequence's state with null propagation and fall back to SequenceRunState.Idle when it is absent. An absent sequence can't be running, so Idle is the correct meaning. Any sequence that is present still blocks the start unless it is Idle. I'm leaving _ManualRunRCC as a direct access because it is the sequence being started, so it has to exist. I'll update the comment above the guard to record the reason. A test should confirm three things: with both automatic fields null and the manual sequence Idle, the dialog shows and Start is called; a non-Idle automatic sequence still blocks the start; a non-Idle manual sequence still blocks it.